Several validation checks on the Risikoklasse data object give their severity with values that do not describe a severity, such as NotNull and Always. These checks cover the positive lower bound and the required value for the overflow and flooding frequencies (UeberstauHaeufigkeit, UeberflutHaeufigkeit) and the length limit on Name. Because of this, a violation is not reliably reported as an error, and these rules classify their results differently from the rest of the data objects. Every one of these checks should report a failure as an ordinary error, so that invalid risk classes are flagged the same way as other invalid data.

The rule for UeberstauHaeufigkeit has two checks. A CheckDouble with Lower = 0 and IncludeBoundaries = false rejects zero and negative values. A CheckCondition requires HasValue and carries the resource message for a missing value. The UeberflutHaeufigkeit rule has the same two checks. The Name rule has a CheckLength with Laenge = 255. Their Typ values are NotNull, Always and Always. Typ is read back as the severity of a result, and other code compares it against values like ValidationType.Warning, so these values carry no clear severity. They mix up what the check tests with how bad a failure is.

I set every one of these checks to ValidationType.Error. I could have kept NotNull on the CheckDouble to mark the value as required, but that job already belongs to the CheckCondition on HasValue. Keeping the "required" meaning in the severity field is exactly the confusion I want to remove. None of these failures is something a user could reasonably save anyway, so Warning is not the right level. The bounds, the boundary flag, the messages, the hash keys and the property names stay as they are. Only the severity changes.

The same cleanup is happening across the other data objects, where eERROR becomes Error, eWARNUNG becomes Warning, and Save and IntegerValue become Error. Any remaining use of the old members elsewhere in the project still needs a look, and so does anything that filters results by those members. A test should check that a frequency of zero or a negative frequency fails with Error severity, that a positive value passes, and that a null value fails through the condition with its resource message as Error. It should also check that a Name over the limit fails as Error while one at the limit passes, though I still need to confirm exactly how Laenge treats the boundary.